The in-game console can create a guild, but it cannot yet change a guild's motto or print the guild's current details. Players and testers need "guild update motto <text>" and "guild info" to work from the console. This lets them adjust a guild and check what the server holds without other tools.

Today the console test types "guild create" with its five words. It waits for "isJoin=1" and checks that the server-side player's guild has the expected name. Nothing after that touches the guild from the console, so an update or info command is not exercised. The console handlers for "guild update" and "guild info" probably still need to be wired to the client's guild update request and to the guild data the client holds. That work lives in other files.

In the test, I first need the client to actually have the guild before I update it. Waiting for "isJoin=1" only tells me the server made it. So I wait for the "Attempt to join chat room: guild" line as a sign the client has joined. Then I send "guild update motto bold" and expect the outgoing request to log field=1 with value "bold". "guild info" should then print "motto: 'bold'" from what the server returns. Errors must stay empty throughout.